The new cash-policy screen covers the faltante-to-loan threshold, how many discounts repay the loan, and the daily ticket bonus. Today it can read the policy from the server but has no way to save it, so changes an administrator makes there are lost. The edits need to persist for the whole installation.

The API client module already has a call that reads the cash policy, and PoliticaCajaForm uses it through ObtenerPoliticaCaja. Nothing sends an edited PoliticaCajaDTO back, so the form's Guardar handler has nothing to call. The form's header comment says the endpoint is GET/POST /api/caja/politica, so I am adding a POST to the same path. It goes through the existing PostearJson helper, typed to send a PoliticaCajaDTO and return a ResultadoSimpleDTO, which keeps error handling and serialization the same as the other client calls. I am not writing a separate HTTP path for this one call.

The form keeps the DTO it loaded and sends back fields it does not show, such as the faltante concept, unchanged. So the client method sends the whole object rather than only the edited fields. The test should change BonoTicketsDia through the form and call Guardar. It should check that the form's status label reads "Politica guardada." and then read the policy again to confirm the new value stuck on the server.